When a player claims their top-up draws in the lottery free-reward popup, the collected-reward effect shows zero (or the wrong count) instead of the number of draws just claimed. The animation should show exactly how many draws were claimed, and afterwards the popup should show that none remain to claim.

In the claim callback of LotteryDiyFreeRewardPopup, after "casino:claim" returns, the code decodes the new LotteryData, calls UpdateUI, and only then calls ShowCollectedEffect(type). UpdateUI probably recomputes the claimable count from the freshly decoded data (CurrentGold / GetItemGold * GetItemGoldNumber minus GoldClaimNumber) and brings it down to zero, so the effect reads a count that has already been zeroed. The fix is to call ShowCollectedEffect before UpdateUI, so the effect captures the claimed amount and UpdateUI then counts it down. I also add a comment explaining why the order matters. Caching the count in a local variable would also work, but the effect seems to read it from the UI state, so reordering is the smaller change.

The test initializes the payload and waits until GetItemGold is set. It computes the claimable amount, checks that it is positive, opens the popup, and taps topupClaimButton. It waits until the button is hidden, then asserts that the single item in RewardsCollectionAnimator has that count. The hidden button shows that nothing is left to claim.